Several variable names in this file, and in a few nearby ones, are hard to follow. In the max-health update, a short name holds the previous maximum, so the top-up rule is hard to see at a glance. In the gold drop, the slot index returned for each spawned coin has a name that doesn't say it is an item slot. A comment there also hedges about the coin-count bounds instead of stating them. I'd like these names and that comment to say plainly what they hold, so the logic reads correctly without tracing it. Game behaviour must not change.

UpdateMaxHealth first saves the current max_health in tmh. It then recomputes max_health as 3 plus upgrade_health. If tmh equals health, it sets health to the new maximum. The rule is sensible: a player at full health stays at full health after an upgrade, and a damaged player keeps their current health. But tmh hides that the comparison is with the old maximum. I'm renaming it old_max_health so the condition reads as what it is. The logic, including the exact equality test, stays as it is.

DropGold stores the return value of CreateItem in new_gold, then uses it to index item_manager.item and set speed and direction. CreateItem returns the slot index it used, so the value is an item slot, not an amount of gold. Calling it new_gold suggests it might be a count or a value. new_item fits better and matches CreateItem's own wording. The comment above the first RandomByteRange call currently hedges that the upper bounds are "read here as exclusive" and that the exact bounds depend on RandomByteRange. Before I state "the upper bounds are exclusive, giving 1..3 and 2..4 coins" as fact, I still need to confirm in RandomByteRange that the upper bound really is exclusive. If it isn't, the comment has to say so rather than be made firmer. The loop bodies, the gold_medium and gold_small thresholds, the greedy large/medium/small loops and the final gold = 0 stay as they are.

I considered going further, for example folding the five nearly identical spawn blocks into a helper that takes the item type and speed range. That would change structure, not just naming, and the task is only about readability of names and comments. So I'm keeping the change to renames and the one comment, which leaves the behaviour easy to check line by line.

The same cleanup belongs in the neighbouring files. In CreateItem, clay becomes result and pt becomes it. In WarpToNewLocation, old becomes player_pos, since it holds the closest player's position. In the targeting code, P becomes dist. In the health ring drawing, ascent becomes segment_angle. In the background and fade-fill drawing, origin becomes scale, because that vector is passed in the scale slot of the draw call. That also lets me drop the comment apologising for the misleading name. Every use of each renamed local has to change with it; the compiler will catch any I miss, since none of these escape their method.

Because nothing should change behaviour, tests should lock in current results rather than new ones. For UpdateMaxHealth, one test covers health equal to the old max, where health should become 3 plus upgrade_health. Another covers health below it, where health should stay unchanged, including after a downgrade. For DropGold, a test should check that gold ends at zero and that each spawned item gets a speed and direction in its slot. Both rely on a seeded random source so the coin counts are repeatable.